The directory client test that queries users with a filter and an AD forest context refers to the query-options type by its bare name. The test project now brings in more client namespaces, so that name probably no longer resolves to one type and the suite fails to build. The test should build again and check the same behaviour.

The test builds a RequestQueryOptions with Filter "ann" and passes it to DirectoryClient.GetUsers together with a DirectoryContextAd for the contoso.com forest. It then asserts that exactly one user, "u1", comes back and that its context deserialises as DirectoryContextAd. The type name is written bare. As more client libraries get referenced alongside the directory client, another RequestQueryOptions probably becomes visible through the file's usings, and the compiler cannot pick one.

I'll write the directory client's own type, Obrotro.CloudServices.Directory.Api.Client.Models.RequestQueryOptions, in full at this call site. A using alias or dropping one of the file's usings would also work. I'd still need to check that no other code here needs whatever those usings bring in, and an alias adds indirection for what is probably a single use. Other places in the file that name this type bare, if there are any, need the same treatment. The assertions stay as they are: a single "u1" user with a DirectoryContextAd context.